The test suite never checks that an invoice read back through the facade still carries its payment methods. A read that silently drops them would go unnoticed. I want coverage showing that a simple cash sale comes back with its single payment intact.

Today the invoice tests in this region cover things like editing observations and failing on a missing id (ModificarObservacionesFactura with EntityID -1 throws EntityNotFoundException). Nothing asserts what GetFactura returns in terms of payments. If the loading path stops populating AllMediosPago, probably through a missing include or mapping, the invoice would look valid but be missing its payments, and no current test would fail. I'd rather pin this with a focused test than rely on printing or reporting tests to catch it indirectly.

The simplest setup is SampleShop.Vender on the default Branch with SKUEmpresa1, quantity 1, which should produce a single cash payment. The test fetches the invoice through Facade().GetFactura using the sale's EntityID<Factura>. It asserts exactly one payment with Assert.Single, that its TipoMedioPago is Efectivo, and that its Monto equals TotalFinalIVAIncl, so the amount is tied to the VAT-inclusive total and not a net figure. If the default sale does not pay in cash, the helper's behaviour needs a look.